Rename the local variable `path1` in `ConfigManager` so the name says what it holds, which is the environment- and platform-specific settings file path. Anyone reading the config loading code should see its purpose at a glance. This is a readability cleanup only, and loading behaviour must not change.

In ConfigManager the code builds a path under AppDomain.CurrentDomain.BaseDirectory named "appsettings.{env}.{platform}.json". If that file exists, it adds it as a required JSON source with reloadOnChange. After that comes the optional MoreConfigFilePath, added last so its keys override. The variable holding the platform file is called `path1`. That name suggests there is a second path, and it says nothing about what the file is. I'm naming it `platformPath` because the platform segment is what sets it apart from the base file. The UserLoadContext resolver has a `path1` with the same problem, and there it becomes `aspNetPath`.

The rename is purely local. The file name format, the empty-env case the comment describes, the order of sources and the flags all stay as they are. No new test is needed. The existing config-loading tests should still pass, with the platform file picked up when it exists and the extra file overriding it.